The inspector's port mapping row, port summary and connectivity projection refer to connection states and value states that do not match the current InspectorConnectionState and InspectorValueState enums. As a result, the inspector code probably does not build, and the no-connection cases are classified inconsistently. The width text, the accessible description and the no-connection assessment should all treat "not connected" the same way across the inspector.

InspectorPortMappingRow has two checks that decide whether a port counts as having no connection: the width display text and the accessible description text. Both check for Omitted, ExplicitlyUnconnected and ImplicitWildcard. When the state is one of these, the width shows only the expected width and no connected-width part. The related code uses different names for the same ideas. The summary compares against StaticConnectionUnknown, and the connectivity projection matches Unconnected and EmptyConnected and reads DirectionState == Exact. The enum appears to have settled on Unconnected, ExplicitlyUnconnected, WildcardImplicit and Unknown, with Known in place of Exact. The stale members probably no longer exist.

I am renaming the stale members in both pattern matches of the row: Omitted becomes Unconnected and ImplicitWildcard becomes WildcardImplicit. I considered adding aliases to the enum instead, but that would leave two names for one state. The two row checks must stay the same as each other. If they drifted, the visible text could show a connected width that the spoken description leaves out, or the other way round. The same goes for the projection's case list, which I am aligning to Unconnected and ExplicitlyUnconnected. A test should check that Unconnected, ExplicitlyUnconnected and WildcardImplicit rows produce no connected width in either string, and that a connected row still does. A separate test should confirm that an Unknown summary omits the connection text.